The spawn-cycle controller in the Hotfix namespace has two fields whose names mislead readers. The field counting completed spawn cycles is called spawnTime, though it holds a count rather than a time. The field holding the length of the current countdown is called lastTime, though it holds the current wait duration rather than anything from a previous cycle. These names invite misreadings of the countdown math and the slider ratio. The fields should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the first state branch computes lastTime as config_mam.firstTime plus config_mam.addTime times spawnTime, sets nextTime to startSpawn plus lastTime, and then increments spawnTime. So each cycle waits addTime longer than the one before. The wait branch sets lastTime to config_mam.stayTime. The slider later divides (nextTime - Time.time) by lastTime. In every use, lastTime is simply the duration of the countdown that is running now, and spawnTime is an integer counter of cycles. Both names suggest something else: spawnTime sounds like a timestamp, and lastTime sounds like a previous value. That makes the formula hard to trust on a first read.

I'll rename spawnTime to spawnCount and lastTime to waitTime. I'll keep nextTime and startSpawn as they are, since they already read correctly. The comments that mention the old names need updating too. That includes the note that the increment happens after the wait is computed, so the first countdown uses a count of 0. It also includes the remark that a zero stayTime makes the slider divide by zero. I'm only renaming, so that division stays exactly as it is.

These are private fields, so nothing outside the class should break. I should still search the project for any reflection or serialization that refers to them by name. Behaviour must not change, so a check only needs to confirm the same countdown lengths: firstTime, then firstTime plus addTime, and so on. It should also confirm the same slider values during the stay phase.